The model management command still takes its texts and storage name from the shared tools localization and reads the language from a settings object that does not match the project's. It should use model management's own texts and the current language setting, so the "create model management?" prompt builds and shows in the user's language.

Today the command imports TaldaTix.Localization.Tools and uses its Language for the schema name, the Vietnamese and English prompts and the confirm caption. It picks the prompt by comparing Setting.Default.language with Language.Vietnam. The texts now live in a Language class under the model management Localization namespace, so the command should use that class. The settings object should probably be Settings.Default from TaldaTix.Properties, which the file already imports. One thing needs care: a TaldaTix.Language namespace also exists, and inside TaldaTix.Tools.ModelManagement a bare Language could bind to that namespace instead of the class. I put a using alias, Language = Localization.Language, inside the file-scoped namespace so it resolves against the model management namespace. That keeps every call site short instead of fully qualifying each one. The users window gets the same alias.

The schema name must stay the same as the one existing projects were stored under. I still need to check that it is "modelId", or those projects will prompt again. A test should cover three cases. A project without the schema shows the Vietnamese prompt when the language setting is "vi". It shows the English prompt otherwise. A project that already has the schema skips the prompt.